The manufacturer code test passes for any code outside the reserved values 0, 36, 51914 and 65535, even when the transmitter's identification response reports a different code. That lets a mismatched transmitter pass. The test should pass only when the reported code matches the expected one.

Right now, in this test case, the manufacturer code check looks only at the expected value, mancode. If it is 0, 36, 51914 or 65535, qIT_MC is marked NA. Otherwise it is marked PASS with no further check. The comment even says the transmitter's reported code is not compared. The identification response ID_cmplt is already at hand, because the major/minor version check just before this uses it. So the data needed for a real comparison is there but goes unused.

I'll keep the NA branch as it is. In the else branch I'll fetch the Manufacturer_Code element from ID_cmplt.iMsgElements through objhelper.GetQIdecodedElement and compare its ParamValue with mancode, giving PASS on a match and FAIL otherwise. I'll use a null-conditional so that a missing element yields FAIL instead of throwing. I also need to update the comment. The Configuration-phase test has the same blind PASS and gets the same comparison, and other versions probably need a look too. Tests should cover these cases: a matching code gives PASS, a mismatched code gives FAIL, a missing element gives FAIL, and each reserved code still gives NA.